The model source files have built up many using directives for namespaces they no longer reference. These make real dependencies hard to see and add noise when reviewing or merging. Clean up the unused imports across these files without changing any behavior.

This file in the ServiceStudio.Model namespace imports several namespaces that nothing in it appears to use: ServiceStudio.Verify.CodeNavigation, ServiceStudio.UpdateMessages, ServiceStudio.Db, ServiceStudio.PluginAPI.UI, ServiceStudio.Import.Issues, BridaNia.VisualFeedback.BlockExplorer and ServiceStudio.Refactoring. The other model files have the same kind of stale imports, so the cleanup spans several files at once. Removing using directives is a compile-time change only. If the build stays green, nothing depended on them. I am keeping the alias IStructureType and the imports still in use, such as Merge, Hashes, PluginAPI.Commands and FeatureManagement.

There is one edge case to watch. A removed namespace might still be supplying an extension method or a type name without an explicit qualifier. I also need to check that it is not resolving an ambiguity that would otherwise force the alias. So I rely on a full rebuild rather than on reading the file. No new test is needed. A clean compile with no new warnings, plus the existing suite passing, pins down that behavior is unchanged.